When I add a quilt pattern in the QuiltPatterns system table and don't save it yet, then create a new pattern from a pattern form and save that, the two patterns end up with the same ID. Saving the table afterwards then collides with the pattern the form already stored, or overwrites it, instead of giving the table's pattern its own row. Each pattern added within one running program should get its own ID, whichever chart or form it came from and in whatever order they are saved.

Today each instance of this DAO keeps its own private nextID. GetNextID reads the highest stored ID only once per instance through UserQuiltPatterns.GetNextID and then counts on from its own last number. The ID on a new row is reserved only in memory, and the existing comment admits it: two instances can hand out the same number before either saves. The QuiltPatterns table's Add and a pattern form's File > New probably each hold their own instance. So the table reserves ID n without saving, the form's instance still sees n-1 as the highest stored, reserves n too, and saves. The table's later Save then hits that row.

I'll add a static lastNextID shared by every instance and pass Math.Max(nextID, lastNextID) to UserQuiltPatterns.GetNextID, so the stored maximum is still considered. Afterwards I record the result back into lastNextID. A central reservation in the database would also cover two separate programs, but that is a larger change. The in-process clash is the one users hit, so I'll keep the comment saying two programs can still collide. The comments on the row creation and on GetNextID need updating to match. Skipped IDs are possible when an unsaved row is discarded, and that is acceptable. There is no locking, which is fine if everything runs on the UI thread, though that still needs checking.

The test should add a pattern in the table without saving, then create and save a pattern from a form. After the table is saved, the form's row should still hold its own name and the table's pattern should have a different ID.